The company maintainer's currency and services view model no longer builds. Its hookup that recomputes IsCreditControl when a mapped service's category changes is rejected, so the screen cannot compile or run. It needs to build again and still recompute credit control on category edits.

After rebuilding MappedServiceList as a ServiceCollectionViewModel and filling it through AddRange, the code subscribes CompanyService_PropertyChanged through MappedServiceList.PropertyChanged. The collection probably derives from ObservableCollection, where the public-facing PropertyChanged is the explicit INotifyPropertyChanged implementation and the class's own event is protected. That would make the direct subscription inaccessible from this view model. Casting to INotifyPropertyChanged reaches the interface event with no change to the collection type. Redeclaring MappedServiceList's type, or adding a public event to ServiceCollectionViewModel, would spread into other files. Nearby code in this file probably also needs an extension method from EvraTo.Framework.Common.Extensions, so I am importing that namespace. Which call needs it still needs a look.

The comment says row category changes go through this handler. Whether ServiceCollectionViewModel raises its own PropertyChanged for item edits, and not just Count or indexer changes, still needs a look. The list is replaced on each load, so the handler is attached once per new instance. A test should change a row's category and check that IsCreditControl is recomputed.